Saving scene user data can corrupt the payload. The JSON string goes into the form-encoded POST body as raw text. Any &, =, + or % in the JSON breaks or alters the jsondata field on the server. The saved data should arrive exactly as sent.

The post body is built with string.Format as an application/x-www-form-urlencoded string. It is sent to SetSceneUserData.ashx through HttpRequestTools.SendRequestByPost. Username, scene name and login UID already go through Uri.EscapeDataString. sSavedataJsonStr is appended unescaped as the last field. JSON values can easily contain & or =, which split the field on the server side. A + becomes a space, and a stray % can fail decoding. So the stored data differs from what the caller passed. The fix is to wrap the JSON in Uri.EscapeDataString like the other string fields, which keeps the format consistent. iSoftSeriesID is numeric and stays as it is.

I should check that the server handler form-decodes jsondata and does not already apply its own decoding. Otherwise the data would be decoded twice. Other SDK calls that post JSON probably need the same treatment, so I'll look at them. EscapeDataString has length limits on older frameworks, so very large payloads need a check. A test should round-trip JSON containing &, =, +, %, quotes and non-ASCII text, and confirm it is stored unchanged.